The story service no longer builds against the layout composer. Both places that compose a story's layout, the save path and the preview path, pass the CSS root class under a parameter name the composer does not have. The save path also leaves out the preview stage, which that composer overload requires. Story saving and previewing should compile and work as intended again. Saved stories get CSS scoped to "-s{storyId}", and previews stay unscoped.

Right now the save path calls _layoutComposer.ComposeAsync with the named argument rootClass: "-s" + storyId, and the preview path passes rootClass: string.Empty. The full composer overload takes (doc, parallaxScrolling, parallaxPlus, languageId, previewStage, localizedHtml, scope = "", fullWidth = false, ct). There is no rootClass parameter, so neither call binds. The save call has a second problem: it jumps from storeLangId straight to localizedHtml by name. previewStage has no default in that overload, so it must be supplied. The composer stores the value in its _scope field, which tells me "scope" is the intended name.

I could add a rootClass alias to the composer or rename its parameter back. That would work against the naming the composer has settled on, and other callers probably already use scope. So I'll fix the two call sites instead: pass scope:, and give the save call an explicit previewStage: null, since a saved story is not a preview. The doc comment on the save method still says rootClass, so it should say scope too. The composer's tuple element names are changing to Html and Css. That doesn't matter here, because both sites either deconstruct into locals or return the tuple as it is. A test should check three things. A saved story's CSS is scoped to its "-s{storyId}" class. Preview output is composed with an empty scope. Saving passes no preview stage.